The mod's ini loading breaks in two situations. If a key setting such as LockKey holds an unrecognised name, the whole load fails: the player sees a config error and the file is overwritten with defaults, so every other setting they changed is lost. On machines with a comma-decimal locale such as pt-BR, a value like UnlockDistance = 2.5 is misread, and saved distances are written with a comma. I want a bad key value to fall back to that key's default while everything else loads and the file stays as written. Distances should read and write with a dot on every locale.

Right now LockKey, SummonKey and MenuKey go through Enum.Parse, which throws on any name it doesn't know. That exception escapes the switch. Going by the existing test, it ends up reporting "[Config] Erro" and rewriting the ini with defaults, so "MaxVehicles = 3" comes back as 150. One typo in a single key wipes the user's whole file. The controller buttons already avoid this through TentarParseControle, which uses Enum.TryParse and only assigns when parsing succeeds. So the natural fix is a matching TentarParseTecla for Keys that leaves the field at its default on failure. Wrapping each Enum.Parse in its own try/catch would also work, but it is noisier and doesn't match the pattern the file already uses.

The distance problem is culture. float.TryParse with no provider uses the thread's current culture, and so does string.Format when the file is written. Under pt-BR the dot is the group separator, so "2.5" probably parses as 25 rather than failing. The writer then emits "2,5", which isn't portable. I'll pass CultureInfo.InvariantCulture when parsing the two distances. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which is what the parameterless overload uses anyway, so accepted inputs otherwise stay the same. The format call that writes the file also gets the invariant culture. The integer and bool parses can stay as they are, since plain digits and true/false don't depend on culture in practice.

On-screen text such as the unlock range in the menu should still follow the player's locale, so "2,5m" is fine there. Only the file format has to be invariant. I should check that nothing else writes floats to the ini through a culture-sensitive path.

Tests need to change too. The old test expects an error and a default rewrite for an unknown LockKey; it should now expect no "[Config] Erro", a normal save that still works, and "MaxVehicles = 3" surviving. A new test should set the thread culture to pt-BR, load "UnlockDistance = 2.5", check the menu shows "(max 2,5m)", and check the saved file still says "UnlockDistance = 2.5". It should restore the original culture in a finally block.